In the new-post image list, tapping the remove (cross) button on a selected image can fire the removal callback several times. After items shift, it can also remove the wrong image. One tap should remove exactly the image the user tapped, however often rows are recycled or rebound.

Right now OnBindViewHolder attaches an anonymous Click handler to viewHolder.CrossButton on every bind and never detaches it. A recycled holder therefore collects one handler per bind, and a single tap calls mListener.CrossButtonClick that many times. Each lambda also captures the position from bind time. Once the list changes without a rebind, the index can point at a different image, or past the end of GalleryImagesList. I could unsubscribe before resubscribing, but an anonymous delegate can't be removed without storing it on the holder. Instead I subscribe once in OnCreateViewHolder and read vh.AdapterPosition at tap time.

AdapterPosition can be -1 (NO_POSITION) during layout or removal, so I guard pos >= 0 and pos < GalleryImagesList.Count before indexing. The Clickable setup in bind stays as it is. A test should tap the cross once after several rebinds and expect exactly one callback for the correct item. It should also tap a row after an earlier item has been removed and expect no out-of-range access.